A net prize limited to one net class never finds its winner. I enter it in the prize dialog for the open day, for example a net prize for net class 1 only under single scoring for all players, and the prize giving lists nobody, even though a player in that class clearly leads. Prizes for all classes work. Clubs often split net prizes by class, so the prize giving has to name the right winner for a class-limited prize. A test should cover this case so it cannot break again unnoticed.

The prize dialog FPreise writes one PreisTyp record per grid row. Net and age classes are stored as comma lists built by KlassenListe, which today turns "1 2,3" into "1,2,3,". The prize giving looks for a class in that list as a space, the number and a comma. A list without the leading spaces therefore never matches, and a prize limited to class 1 finds no players. The list format and its doc comment need to become " 1, 2, 3,". The class header comment also has the sex codes the wrong way round: 0 is men and 1 is women, as the prize giving reads them. I am correcting that while I am in the file.

I could make the readers accept the bare "1," form instead. But the leading space is probably what keeps "1," from matching inside "11,", and there may be more than one place that reads these lists. Changing the writer to produce what the readers already expect is the smaller and safer fix.

Now the test side. SchreibePreise in these tests fills FPreise the way FTag opens it and clicks OK to write Preise.dat. It currently hard-codes two rows: the net row, typed first and the only one with brutto-before-netto set, then the gross row, both for "Alle" and with empty class columns. Neither row can reach the bug. I want the helper to take its rows as a ParamArray of object arrays. Each row holds everything after the first column, and the helper prepends the Einzel item from the scoring combo column. The existing Siegerehrung test then passes its two rows explicitly, and the remark about the net row being typed first moves into that test's comment, where it now belongs.

The new test sets up the day with LegeTagAn and writes a single row. That row is res("188"), the same value the first test uses for its net row. It is for "Alle", has net class "1" and an empty age class, with one prize, no further places, and both flags false. It then opens the list through ÖffneListe, clicks Mnu_Sieger, and answers FSiegNeu once it becomes visible. There it reads the first three cells of every Grid1 row, trimmed and joined with "|", and closes the form with Command2.

FSiegNeu's grid probably also holds heading or prize-title rows besides the winners. Asserting on the whole grid would tie the test to that layout, so I keep only rows matching "#|#|*", meaning two single-digit fields and then a name. The assertion is that exactly one such row exists and that it is "1|1|Anton Adler". That pins down two things: the class filter now lets net class 1 through, and only one prize is awarded. Before the fix this filtered list should be empty.

Separately, FKlasse is getting DatenChange set to True on OK, so that FTag's Speichern recalculates saved cards in the new classes. The related ScoreTests case is being reordered to enter Berta's card before the classes are defined. That is a different problem, and it does not touch this helper.